The wall limits in G are named l and r, but l is the right wall and r the left. That reads backwards, so comments have to warn about it and bounds checks are easy to misread. Give the limits names that say which side is the maximum and which the minimum, across all users.

G defines l as radius * (cols - 1) and r as its negation. So l is the positive, right-hand limit and r the negative, left-hand one. In GameManager's shooter movement, x > G.l flips _dx at the right wall and x < G.r at the left. The comment there has to spell out that l is right and r is left, because the names suggest the opposite. The trouble is the naming, not the behaviour. I could swap the values to match the letters, but then every comparison would have to invert, which is risky. Renaming them to maxX and minX keeps each value and each comparison and makes the meaning plain.

The rename reaches every user: CannonScript's reflection of the aiming dots, MoveVideoBtn's mirrored steps, ladyBugAni's band of G.l/2 to G.l, the test's InRange bounds, and G's header comment. The GameManager comment just needs the confusing note dropped. Behaviour stays identical. The existing test asserting positions lie between G.r and G.l pins that the bounds keep their order.